While the host sets up the game scene, it looks up the rate-us panel twice in a row, once for each component it attaches. The setup should look the panel up only once and attach both components to that one object, so the code reads more cleanly and skips a duplicate field lookup.

In the scene setup inside Host, the code calls Field(game, "rateUsPanel") once to add rateUsButton and then again to add rateUsCheck. Field probably resolves the member by name each time, so the same lookup runs twice for one object. I will store the result in a local GameObject, rateUsPanel, and attach both components to it. I am not changing the Field helper or adding caching there, because this is the only place in this block that repeats a lookup for the same name back to back, and a local variable is the smallest fix.

Behaviour should stay the same. Both components are still added to the same panel, in the same order. If Field returns null, the first AddComponent fails just as it does now. The roundEndPanel line is left alone. Any test should check that the panel ends up with both rateUsButton and rateUsCheck.